The weapon upgrade screen still calls AudioManager and AchieveMgr through the old Singleton<T> accessor, while the rest of the project reaches its managers through Manager<T>. This file should use one consistent accessor so it keeps building and behaving the same once the old access path is retired.

In WeaponItem, the upgrade handler plays "Btn/fx_weapon_upgrade" through Singleton<AudioManager>.Instance. The promotion check parses an AchievementKey from the format string for each promo level and unlocks it through Singleton<AchieveMgr>.Instance whenever WeaponInfo.GetGrade(data.id) is at or above that level. Other screens such as ShopMenu, HomeListItem, RelicItem, PopupWindow and TutorialMgr are moving these same calls to Manager<T>. I'm changing only the accessor in both places. The arguments, the upgrade flow and the gold-cost ordering that the comment describes all stay as they are.

I could leave a bridge so Singleton<T> forwards to Manager<T>, but two access paths to one instance invites drift. I'll switch the call sites instead. I still need to check that AudioManager and AchieveMgr are set up as Manager<T> instances, so that Instance isn't null when an upgrade happens. A quick check should cover upgrading a weapon, where the sound plays, and promoting past a threshold, where the achievement unlocks, both still working.